Every time the colour grid overlay is redrawn, for example after hiring a soldier, a new texture and sprite are created and the old ones are never freed. Over a long session this steadily leaks memory. Each redraw should release the overlay it replaces, so that only the current one stays alive.

Separately, loading a map grid file fails if the file ends with a newline, because the blank last line throws. Map files saved by normal editors usually end that way. Blank lines should simply be ignored when a map is loaded.

Three methods in GridManager build the coloured overlay the same way. Each fills a per-cell colour array, assigns a fresh Texture2D the size of the map (mapHalfWidth * 2 by mapHalfHeigth * 2) to the field occupied, paints it, and then sets the colorGrid SpriteRenderer's sprite to a new Sprite.Create over that texture. Nothing ever releases the previous texture or sprite. Unity does not garbage-collect these native objects when the managed reference is overwritten, so each redraw leaks one full-map texture plus a sprite. At one pixel per world unit that is a sizeable allocation every time.

The fix belongs at the point of replacement in each of the three methods. I call Destroy(occupied) just before the new texture is allocated, and Destroy on the renderer's current sprite just before the new one is assigned. I prefer this to caching and reusing a single texture with SetPixels. Reuse would mean reasoning about size changes between maps and restructuring all three builders, whereas destroying on replacement keeps each method's shape and lifetime rules obvious. The three methods are near-duplicates, and I could fold them into one helper. That is a larger refactor than this leak needs, so I repeat the same two calls in each and add a short comment.

There are some edge cases. On the first call occupied is still null. Destroy on a null object is probably a no-op, but I want the test's error check to confirm that. Destroy is also deferred to the end of the frame. The old sprite and texture therefore remain valid until the new sprite is in place, and the renderer never points at a dead object. One thing still needs a look: whatever sprite colorGrid has before the first redraw. If the scene assigns it an imported asset, destroying it at runtime may be refused or may behave differently from destroying a runtime-created sprite. I should check that before relying on this.

The second problem is in LoadMapGrid. It splits the file text on '\n' alone. A file ending in a newline therefore yields an empty final string, and the loop's access to line[0] throws. The doc comment currently tells authors not to end the file with a blank line. Editors add that newline by default, so the rule is easy to break. I switch to the Split overload with StringSplitOptions.RemoveEmptyEntries, which drops empty lines anywhere, and I rewrite the doc comment to say empty lines are skipped. The existing note about a trailing '\r' still holds. With CRLF files, though, a blank line in the middle would be "\r" rather than empty and would not be removed. How the loop treats that still needs checking.

Other code calls these overlay methods. Their signatures and behaviour are unchanged apart from freeing the old objects, so callers need nothing. Anything else that holds a reference to the old occupied texture or old sprite would now see a destroyed object. That is worth a quick search.

The test should pin the leak fix directly. In the existing soldier-hiring test, I capture the colorGrid sprite before the action that triggers a redraw, then wait a frame. I then assert that the captured reference compares equal to null, which is how Unity reports a destroyed object, and that no errors were logged. A map file ending in a newline should also load cleanly.